The shared SharePoint core library now exposes its types under the Pelvera.SharePoint.Core namespace instead of Vyapin.SharePoint.Core. The list restore code still imports and fully qualifies the old namespace, so it no longer builds against the current library. It should compile against the renamed namespace and keep behaving exactly as it does now. The template check that decides whether a list is restored should be unchanged, and library entries should still be restored as files or folders. This matters because restore is blocked until every consumer builds against the library under its new name.

This restore class pulls in Vyapin.SharePoint.Core through a using directive. It also names that namespace in full in two places. The first is the base template check, which returns false for GenericList, DiscussionBoard, Events, Announcements, MicroFeed and Tasks and true for any other template. The second is the branch that compares sourceInfo.ContainingList.BaseType against SPBaseType.Library to decide between file/folder restore and list item restore. Now that the library's types live under Pelvera.SharePoint.Core, each of these references fails to resolve.

The fix is a straight rename to Pelvera.SharePoint.Core in the using directive and in every fully qualified reference. I'm keeping the full qualification rather than dropping it in favour of the using directive. The explicit prefix was probably there to avoid clashes with identically named SharePoint types from other namespaces, and removing it would risk pulling in the wrong SPBaseType or SPListTemplateType. The enum member names stay the same, so none of the comparisons or the restore branching change meaning.

The same rename has to happen across the project. That includes the archive list cache, which casts the REST BaseTemplate and BaseType values and uses SPClaimsContext.DefaultNamespaces, as well as the export code, the view models, logging and content type restore. Not every type lands directly in Pelvera.SharePoint.Core. At least one model file needs Pelvera.SharePoint.Core.Taxonomy.Models, and the extensions live under Pelvera.SharePoint.Core.Extensions. Vyapin.SharePoint.DataStructures is still referenced from a view model, and whether it has moved too still needs a look. Any file I miss will simply fail to compile. The real check is a clean build, plus a search for leftover Vyapin.SharePoint.Core references. A test should confirm that the template check still returns false for each listed template and true otherwise, and that library entries still go down the file/folder path.